When the intraday chart's market-data view model is swapped for a new one, the first live quote from the new view model can fail. This happens even when that quote arrives a minute after the last quote from the old view model. The new view model's quotes should be accepted cleanly, minute by minute, as if starting fresh.

In the MDViewModel setter, the adapter already resets its per-view-model state: it clears `_LocalCalculateFSPoint` and `TagMDList`, then runs `UpdateCommand` if the new model is ready and matches the stock. It does not reset `PrevTime`. That field probably holds the time of the last quote handled by `OnMDViewModelUpdate`. So the first quote from the new model is compared against a time that belongs to the old model. Since `TagMDList` has just been emptied, any logic that treats "a minute after PrevTime" as appending to or indexing into the existing buffer breaks. That logic still needs a look, but it is the likely path.

The fix is to set `PrevTime` back to 0 together with the other resets. That way the new model starts from the same state as a fresh adapter, and I don't have to patch the comparison logic. I'll also update the comment so it covers the previous quote. A test should push one quote at 9:31:05 through the old view model, replace the view model, then push one at 9:32:05 and assert that no exception is thrown.